When a grid row is focused, this master screen counts how many neighbouring rows are newly inserted. It compares each neighbour's state text against a RowState member that no longer matches the renamed state enum. The comparisons need to use the current inserted-row state so that new neighbours are recognised again.

Around the focused row, the code reads the display text of the "String_452285" column for the row above and the row below. The row above is at focusedRowHandle minus one counter and the row below is at focusedRowHandle plus the other. If a neighbour's text equals Convert.ToString(RowState.Added), the matching counter goes up. The RowState enum is being renamed across the project. Another master screen already compares DetailMode against RowState.I where it used RowState.Inserted. So I probably point both checks here at RowState.I too. Keeping the old Added name would leave this file out of step with the enum. If the enum no longer has that member, the file also won't build.

The comparison works on the enum's name as a string, so it only holds if the grid really stores "I" for inserted rows. I still need to check how that column gets filled. A test should place an inserted row directly above and directly below the focused row, and confirm that both counters increase and an ordinary row leaves them unchanged.